Across the generated Dasta4 user controls, the handlers and flags for model change notifications have meaningless short names such as vx, wse and wsf. A reader can't tell what they do. Give them descriptive names without changing behaviour, so the binding code is easier to maintain.

In this control the model's PropertyChanged event is subscribed with a method called vx. The name says nothing about its purpose, which is to react to model property changes. The sibling controls have the same problem with ohv, elo, gth, zpi, afes, and the wse/wsf pair, where wse guards first-bind handler attachment and wsf holds the model change handler. I'm renaming the handler to OnPropertyChanged, matching the other controls that use that name, and updating the method declaration in this file. Some siblings use ModelPropertyChanged, probably because a name like OnPropertyChanged could collide with an existing member there. That still needs a look per file rather than forcing a single name.

This is a pure rename. The subscription point, the ListChanged lambdas and the DoLayout call after them keep their order. I'm not touching other behaviour, for example the repeated subscription on rebind that one sibling's comment notes. A test only needs to confirm that the project builds and that a model property change still reaches the handler and refreshes the control.